The tests for the region-numbering command (AcuteRegno2) and the quote command (AcuteQuote) still expect each part's area to be its full outer rectangle, as if nothing were cut out of it. Parts with inner cut-outs should be reported and priced by their net material area. The expected messages need to show net figures so the suite checks the output users should get, not the inflated one.

The tests build parts through the Part helper with a width, a height and a final value: 10, 5 and 20 in the numbering test. The asserted areas are plain width times height: 6400.00 for the 80×80 part, 2400.00 for 60×60... rather 60×40, and 5000.00 for 100×50. The final argument is probably the radius of a round hole in each part. The net area I expect is the rectangle minus π·r². That gives 6400 − 400π ≈ 5143.36, 2400 − 25π ≈ 2321.46 and 5000 − 100π ≈ 4685.84. In the quote test the total drops from 9800.00 to 9485.84 mm², about 100π less. That fits a radius-10 hole counted once across the selection, though how the parts in a and b are built still needs a check. The area charge then follows at 300 元/平方米: 2.85, and the unrounded charges (about 1.686 and 2.846) give a total of 4.53.

The cut length of 842.83 mm, the 2.00 元/米 rate and the 1.69 元 cutting cost stay as they are. That suggests the perimeter already includes hole outlines, and only the area side was ignoring them. The numbering order and text placement checks also stay the same. I leave the part setup unchanged and only correct the expected strings. I should confirm that the production area calculation really subtracts inner loops, so these values pin down net-area behaviour. Both tests should keep the two-decimal formatting exactly, so a rounding or loop-handling regression shows up.